The SSH activity fails on some scripts. When a user's command already ends with ";" or "&", the activity appends another ";", and the shell rejects the ";;" or "&;" that results. Collecting the environment output also throws when a variable name appears more than once. I want such scripts to run, and the final env output to be the value that gets reported.

Before sending the command, the code appends a ';' unless it already ends in "\n". That lets the exit-status and env suffix follow it. A script ending in ";" therefore becomes ";;", which bash treats as a syntax error. One ending in "&" becomes "&;", which is also invalid. Both cases need the same exemption as the newline, because each already ends the previous command. I'm widening the condition rather than trimming the command, since removing a user's trailing "&" would stop it from backgrounding. Other endings, such as "&&" or "|", would still break, but I'm leaving them alone. Tests should cover "ls", "ls;", "sleep 1 &" and "ls\n", and each should yield a valid combined command.

When the results are parsed, variables.Add throws if the same name appears twice. That can happen when the script prints NAME=value lines of its own before env runs. Assigning by indexer lets the later line win, and the env output comes last. I'm also reading the output through Command.EndExecute(result) instead of Result, so the asynchronous execution is properly completed. The name `result` probably refers to the IAsyncResult passed to the completion method, which still needs a look. A test should feed in duplicate names and check that the last value is kept.